The scene-building code for the chosen level's info panel builds the Normal, Hard and Insane difficulty sections as three near-identical hand-written blocks. Each block creates a panel, three star images, a star background, a difficulty icon, and for Hard and Insane a lock image. The repetition makes the code long and easy to get out of sync when one section is edited but the others are not. I want the three sections built from a single shared definition. The resulting object hierarchy, names, sprites and info field assignments must stay exactly the same.

Today the method that builds the level info screen creates a "NormalInfo", "HardInfo" and "InsaneInfo" child under `screen` with `UI`. Under each it creates images with `Image`, named by prefixing the difficulty: Star1, Star2, Star3 with "star_off", StarBG with "stars_bg", and Difficulty with no sprite. Hard and Insane also get a Lock image with "lock". Each image goes straight into a field on `info`, such as `info.hardStar2` or `info.insanelocked`. The only differences between the three blocks are the name prefix and whether a lock exists. That makes the blocks a mechanical copy, not three distinct designs.

I'll pull the panel construction into a static helper that takes `screen` and the difficulty prefix string. It creates the panel and its images in the same order and with the same names and sprites as now, and returns them as an `Image[]`. Only the "Normal" prefix skips the lock. The caller then assigns fields by index: 0–2 are the stars, 3 the background, 4 the difficulty icon, 5 the lock where present.

I considered having the helper write into `info` directly. The field names don't follow a uniform pattern, though: `normalDifficult`, and `hardlocked` in lowercase. Without reflection the helper would need a switch per difficulty, which brings the duplication back. Returning an array keeps the helper ignorant of the info component's type, and the caller's assignments stay plain and easy to read.

Creation order matters because sibling order in the hierarchy follows it, and that could affect rendering or layout. The helper has to preserve Star1, Star2, Star3, StarBG, Difficulty, Lock. Building a `List<Image>` and adding the lock conditionally keeps that order. Normal's array has five entries, so reading index 5 for Normal would throw. Only Hard and Insane read it, so that is fine. The lock is decided by comparing against the literal "Normal", so that literal must match exactly what the caller passes. The file needs `System.Collections.Generic` for `List`; I should check it is already imported.

No other file should need changes, as long as the GameObject names stay identical. Anything that looks these objects up by name, probably prefabs or other scene code, would still find them. A useful check is to build the scene before and after and compare the object hierarchy. The things to compare are the names, the parents, the child order, the sprite assigned to each image, and that every `info` field references the same-named object. In particular, Normal should have no lock, and `hardlocked` and `insanelocked` should be non-null.